With CheckOnClick on, clicking an item's text in our checked list box should do nothing; only a click on the check box should toggle it. On Mono, a text click still toggles the item. The same click also makes the next check change get ignored, even a programmatic SetItemChecked call.

Today m_IgnoreCheck is set in OnMouseClick when e.X is greater than SystemInformation.MenuCheckSize.Width, and OnItemCheck uses it to ignore a check change. The order of events defeats this. OnMouseUp clears the flag first. Then base.OnMouseUp runs, which is where Mono toggles the check, so that toggle goes through. Only afterwards does the click event set the flag, and it then stays set until the next release. Any check change in between, including SetItemChecked, gets swallowed. The existing test even relies on this: it calls SetItemChecked and expects it to be ignored.

The flag has to be set before the release is handled and cleared after it. So I decide on WM_LBUTTONDOWN (0x0201) in WndProc, taking x from the low word of LParam as a signed short. Doing this on the raw message means the flag is set before base processing of the press starts, which is probably safer than relying on when OnMouseDown is raised. In OnMouseUp I move the reset to after base.OnMouseUp, so the flag covers exactly the toggle made by that click.

The test should send real down and up messages to WndProc, with x = 50. It should then assert the item is still unchecked and that ItemCheck fired zero times. Then, with CheckOnClick still on, it should assert that SetItemChecked checks the item and fires ItemCheck once.